The Contact button in the designer's browser plugin opens the mail client with a support address hardcoded in the click handler. The address should come from one shared place, so that changing it doesn't mean hunting through form code and every contact point stays consistent.

Today ToolStripButton_Contact_Click calls webBrowser1.Navigate with a literal "mailto:" string that has the vendor address baked in. The comment says the mailto link hands off to the system mail client instead of loading a page, and that behaviour is fine. The problem is that the address lives inside a UI event handler. Any change to the contact address means editing this form, and probably other places that repeat the same literal.

I'll keep the "mailto:" scheme prefix local, since that is specific to how the browser control hands off. The address itself will come from Utils.ContactAddress in BelneVo.Core.Common, so this file needs that using. The member has to exist in Utils, which is one of the other files changing. I could add a private constant on this form, but that would keep the duplication problem. I should search the project for the same literal and replace it there too. A test should confirm that the value is a plain address with no "mailto:" prefix, so the concatenation doesn't double it.